The registry methods that add and remove remote object references name their parameter `or`. Since C# uses `or` as a pattern keyword, the code reads ambiguously. I'd like a clearer parameter name there, with no change to how entries are stored or removed.

Today `AddRemoteObject` stores the reference under the given id through the indexer inside the `_syncObject` lock, so a repeated id replaces the earlier entry. `RemoveRemoteObject` skips null, then removes the entry by `RemoteObjectUniqueId` under the same lock. The only problem is the parameter name `or`. It is legal as an identifier, but since C# 9 it also reads as a pattern combinator, so a line like `if (or != null)` makes a reader stop. I'm renaming it to `ror`, the initials of `RemoteObjectRef`, in both methods, and leaving the logic alone.

Parameter names only matter to callers that pass named arguments, so I still need to search for any `or:` call sites. Nothing about locking, replacement or null handling changes. The existing tests should keep holding: adding a duplicate id leaves the latest reference, and removing null is a no-op.